Importing employment data fails when a field arrives with an empty or whitespace-only value. Numeric fields such as TOTALPAYEDEDUCTED, PAYMENTFREQUENCY and FOREIGNTAXINTREATYSTATE throw on conversion, so one blank cell aborts the load of the whole record. Blank values should be tolerated: they should leave the existing property untouched instead of crashing the import.

The field-mapping method takes a name/value pair, rewrites "TRUE"/"FALSE" to "Yes"/"No", and then runs a long chain of name comparisons. Each one assigns fvalue.Trim() to a property on objPTaxEmployment, and some pass it through Convert.ToDouble or Convert.ToInt32 first. Those conversions throw on an empty string. The comment above PAYMENTFREQUENCY already notes that Convert.ToInt32 rejects "". I could wrap each numeric conversion with a TryParse or an emptiness check, but there are many of them, and they would all need the same guard. It is simpler to return early when the trimmed value is empty, right after the boolean rewrite and before any mapping. A blank string field then also stays at its default rather than being set to "". That is probably fine, but it still needs a look to confirm nothing downstream expects an explicit empty string.

The guard sits after the TRUE/FALSE rewrite, so it does not affect "Yes"/"No". A null fvalue would already fail earlier at ToUpper, so this does not address nulls. Values like "2.0" for PAYMENTFREQUENCY still throw, and the comment there should say that only that case remains. A test should check that blank and whitespace-only values for PAYMENTFREQUENCY and TOTALPAYEDEDUCTED leave the properties unchanged and do not throw, and that valid values still map.